In CreatPlanXml, the local variable that holds the XML document text is named `pathstr`, which suggests a file path. That misleads anyone reading the code that writes the plan configuration. The variable should be renamed to say it holds XML content, with behaviour unchanged.

CreatPlanXml starts from a template string: an XML declaration followed by a `note` element (version 4.0) with the placeholder "content". It builds the ambient and product elements in a StringBuilder, swaps the placeholder for them, and writes the result to ProgramList.xml under `dirpath`. The string is never a path, yet it is called `pathstr`. Right next to it `dirpath` really is a path, and the clash makes the File.WriteAllText call hard to read. I'll rename it to `xmlText` and touch nothing else: not the template, not the Replace call, not the output file name. This fits the other clarity renames going on in the project, such as the DES vector field becoming `DesIV`.

The variable is local and used in only three places: its declaration, the Replace reassignment, and the write. I need all three updated and no other code is affected. Because behaviour does not change, there is nothing new to test. At most, a check could confirm that a saved ProgramList.xml is byte-for-byte the same as before.